The queued user card wrapper forwards every Set, Unset and Increment call to its restriction layer through an explicit cast to IUserCardModule. The cast adds noise, hides which member is really called, and suggests that overload choice depends on it, which makes the forwarding harder to read and to change safely. I'd like these calls made directly on the restriction object. Queued behaviour must stay the same: each call is enqueued at normal priority and awaited, and it reaches the same overload with the same key and value.

Today every public mutator in the queue class wraps its work in mainTaskQueue.EnqueueWithCallback at TaskPriority.Normal. Inside the lambda it casts this.restriction to IUserCardModule and then calls Set, Unset or Increment. There are four Set forwards, one Unset and two Increment. The cast is the only odd part. The restriction class exposes its Set overloads as ordinary public async methods, for example Set(string key, long value), so the interface view should not be needed to reach them. The restriction layer does the same thing toward its logic layer, and a comment there claims the cast picks the IUserCardModule overload. I'm cleaning that up alongside, so the two layers stay consistent.

The main risk in dropping the cast is overload resolution. Through the interface, the compiler only sees the interface's overloads. Through the field's declared type, it may see more. If that type has a wider overload, such as one taking object, or an implicit conversion that fits better, a call could silently land somewhere else. The value arguments here are typed, so each Set should still bind exactly as before. I still need to look at the field's declared type and check that no extra Set or Increment overload competes. The same goes for Unset(keys): its parameter type should match what the interface declares. If any member is implemented explicitly, the direct call will not compile, which is a loud failure and easy to catch.

I'm keeping the queueing itself unchanged. The priority, the ConfigureAwait(false) on both awaits, and the callback form all stay. Only the receiver expression changes. I'm not adding a helper to collapse the seven near-identical bodies either, because that would widen the change beyond removing the casts.

A test should pin down that each public method on the queue ends up calling the matching restriction member exactly once, with the same key and value. The Set overloads need checking per value type, because that is where a binding change would show. Increment needs checking for both numeric overloads, and Unset for the passed keys. The test should also confirm that the call goes through the main task queue at normal priority and that the returned task completes only after the restriction call has finished.